In the form tests, when a callback that answers a modal dialog throws, for example a failed assertion, the exception escapes a timer tick and the dialog stays open. The test can then hang or report a misleading error. The real failure should close the dialog and be reported as the test's error.

Today `Answer` polls from a Forms timer until a visible modal form shows up. It then disposes the timer and calls `answer(dialog)` directly. If that delegate throws, the exception is raised inside the timer's tick handler, which runs in the modal loop of whatever click opened the dialog. The `try` around `body(form)` in the test harness never sees it, and the dialog is probably never closed. The click's modal loop keeps waiting, so the test stalls or fails with some unrelated message.

I'll catch the exception inside the tick handler, close the dialog so the blocked click returns, and keep the exception in a `[ThreadStatic]` field. After the body finishes, the harness prefers that stored error over any exception from the body. The stored one is the root cause, and the body may fail afterwards only because the dialog was closed.

The field is thread-static because every test runs its own message loop on its own thread. A test should check that a throwing answer callback fails with that exact exception and does not hang.

The field probably also needs resetting at the start of each run. Otherwise a reused thread could carry over an error from an earlier test, so that still needs a look.